Several shared helpers misbehave. Both shuffle overloads never leave an element where it was, so a two-item list always swaps and no order is equally likely. Sorted-array lookups jump straight to the last value for anything in the final segment instead of interpolating. Time strings round seconds, so 59.7 seconds shows "60" and 119.7 shows "1:60". The float text field throws while its text cannot be parsed, such as when empty. The internal helper object does not get a usable MonoBehaviour for running work. All of these should just work.

The shuffles draw j with the integer UnityEngine.Random.Range(0, i), whose upper bound is excluded. So j only reaches i-1 and every element is forced to move, which makes the loop a cyclic shuffle, not a uniform one. Passing i + 1 lets j reach i, so an element can stay put. I fix both the ArrayList and the generic overload and correct the doc comment to say j runs from 0 to i. In LerpFromSortedArray the early return fires when i1 >= a.Length - 2. That index is the start of the last segment, so that whole segment returns a[a.Length - 1] without interpolating. The guard belongs at a.Length - 1, where there is no next element to blend toward. For { 0, 10, 30, 60 } at 0.9 the index is 2.7, which should give 51, not 60.

FormatForTime formats seconds with ToString("00"). That rounds, so a remainder of 59.7 prints as "60". Seconds is probably the float remainder after taking out minutes, and I still need to check how it is worked out. Casting it to int before formatting truncates to whole seconds; the milliseconds part still needs a look to confirm it agrees. The summary wrongly says seconds are rounded, so it changes too. In the float field, float.Parse throws on text like "" or "-" typed mid-edit. TryParse that falls back to the incoming value keeps the GUI alive. The internal game object calls AddComponent<MonoBehaviour>(), but MonoBehaviour cannot be added directly. Adding AdvancedMonoBehavior instead still lets the existing GetComponent<MonoBehaviour>() find it, probably because it derives from MonoBehaviour.

Tests should pin down that the last segment interpolates (51 for the example). FormatForTime(59.7f) should give "59.700", and FormatForTime(119.7f, false) should give "1:59". Shuffling { 0, 1 } many times with each overload should sometimes leave 0 first.